The historic period and quality names disagree across the wellbeing code. Different places use CurrentWeek/LastWeek/CurrentMonth/LastMonth, Day/Week/Month/Year, LastThreeMonths or ThreeTimesToday for what should be one set of periods. The quality value meaning "no usable reading" is called Invalid. This keeps the code from building consistently, and it makes it unclear which period a chart or calculator means. I want one vocabulary used everywhere: today's three time slots, the last seven days, the last four weeks and the last twelve months, plus an "unknown" quality. The random wellbeing data generator should produce data under those names so demo and test data still lines up with the real calculators and view models.

Right now the random data generator builds historic activities for HistoricPeriod.CurrentWeek, LastWeek, CurrentMonth and LastMonth. It uses counts of 3, 7, 4 and 12 consecutive sub-periods, advanced by HistoricPeriodIncrementor. GetRandomTimeSpanForPeriod switches on those same four values. The first two return random hours, up to rand.Next(8) and rand.Next(24) times NextDouble. The last two return random days, up to rand.Next(7) and rand.Next(30). The record builder forces a zero Duration when the quality is QualityIndicator.Invalid or the activity is Social.

The enum members are being unified to ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths, and Invalid becomes Unknown. Once that happens, this file no longer compiles against the enums, so it has to move too. The counts already fit the new names: three slots today, seven days, four weeks and twelve months. That tells me the mapping is positional. CurrentWeek becomes ThreeTimesOfToday, LastWeek becomes LastSevenDays, CurrentMonth becomes LastFourWeeks, and LastMonth becomes LastTwelveMonths. I keep the counts and each period's duration range exactly as they are. Hours for today's slots and the seven days, days for the weeks and months. That way the generated shapes don't drift.

I'm not introducing aliases or keeping the old members as obsolete synonyms. The other call sites are moving to the new names in the same change. Two names for one period is exactly the confusion being removed. The default branch of the switch stays as it is, as a fallback for any period not listed. The comment above the switch still uses LastWeek in its worked example, so it is worth a look so it doesn't point at a name that no longer exists. The rest of the project has to use the same members. That includes the data services, the social calculator that used ThreeTimesToday, and the hearing view model's default max values keyed by Day/Week/Month/Year. Anything that serializes these enum values by name probably needs checking as well.

A test should pin down that the generated WellbeingData contains historic entries for exactly the four new periods, with 3, 7, 4 and 12 sub-periods respectively. It should check that Unknown quality or a Social activity always yields TimeSpan.Zero duration. It should also check that only Social records carry a Level, within 0 to 4.